Loading a user's notifications through showNotifyByUserId makes three database round trips when one would do. Before the real notification query runs, it looks up the caller's group ids and department id and builds comma-separated strings from them. That final query never uses those strings: it already works out group and department membership by itself. The notification list is called often, so the extra queries are wasted work and slow it down. The method should return exactly the same rows and row limit as today, using a single query.

Right now showNotifyByUserId first queries t_account_group joined to t_group for the caller's GROUP_ID values and joins them into a comma-ended TOPRIV string. It then reuses the same parameter array to query c_user for us_departid and builds TOID the same way. After that it binds four parameters (@us_code, @TOID, @TOPRIV, @rownum) and runs the notify query. That SQL text never references @TOID or @TOPRIV. It matches TOUSER against @us_code with CHARINDEX. It checks department and group membership through two EXISTS subqueries that join c_user and t_account_group/t_group on @us_code. It also accepts rows whose TOID is 'ALL_DEPT'. So both preliminary lookups and the strings built from them are dead work.

The cause is simple. Membership resolution is done in the SQL, but the C# that precomputes it is still there. Each call still costs two extra round trips, plus two unused parameters declared as NChar of length 50. Reusing one SqlParameter array across two commands also depends on how SqlHelper detaches parameters after each call, which I'd rather not rely on.

There are two possible directions. One is to go back to the precomputed strings and drop the EXISTS subqueries. I don't want that. The strings are limited by the 50-character parameter sizes, they need the trailing-comma convention, and they put membership logic in two places. The EXISTS form keeps everything in one statement and is already what decides the results today. So I'll delete the lookups, the TOID/TOPRIV locals and their parameters. I'll leave the SQL text exactly as it is and shrink the array to @us_code (NVarChar 50) and @rownum (Int). Because the query text doesn't change, the rows returned shouldn't change either.

Edge cases all stay with the SQL as before. A user with no groups or no department simply fails those EXISTS checks. A notify row whose TOID is 'ALL_DEPT' still matches everyone. TOUSER still matches only on whole comma-delimited entries. rownum is still a string assigned to an Int parameter, so a non-numeric value fails at execution the same way it does now. I'm not fixing that here. The null-conditional on GROUP_ID disappears along with the loop, so there is nothing left to guard. I should check whether any other data-access layer, such as the Oracle one, has a matching showNotifyByUserId that carries the same redundant lookups, and whether any caller relied on side effects of the extra queries. Probably none do, since their results were never returned.

A test should fix the result set for a user who is addressed in several ways. That means one notification naming them in TOUSER, one targeting their department through TOID, one targeting one of their groups through TOPRIV, one marked ALL_DEPT, and one that matches none of these and must be excluded. It should also check that the top (@rownum) limit is honoured. Where feasible, it should check that the method issues a single command against the connection.